Several methods in this viewer control class are hard to read because of unclear local names and leftover casts. There is a misspelled public parameter (`vecor` in `ScaleImageBy`), temporary-sounding names like `tmpIsRotate`, `tmpDou` and `dataSrc`, and the generic `scene` for what is actually the scene image. There are also casts that add nothing. I want these cleaned up so the code says what it means. Behaviour must stay exactly the same: the same image bytes, the same DICOM tags, the same rotation results and the same windowing.

The class has grown a handful of small readability problems, and none of them change what it computes. `sceneObjList.OfType<SceneImg>().First()` already returns a `SceneImg`, but two places still cast the result to `SceneImg`. In the capture-to-RGB loop, `pCaptureImageWidth` gets an `(int)` cast when computing `k`, yet the same value is used without a cast when computing `j` in the same statement. So it is probably already an int, and the cast is noise. In the clone loop, `(obj as SceneObj).Clone()` probably duplicates the element type the list already has. I still need to check the declared type of `SceneObjList` before I drop that conversion, because `Clone` has to resolve on the element type itself.

The names are the bigger issue. `vecor` in `ScaleImageBy` is a typo in a public signature. `dataSrc` holds the converted RGB output, not the source, which is `ImageBuffer`. `tmpIsRotate` is an int that is either 0 or 1 and multiplies the angle, so it is really a rotation factor. `tmpDou` is the largest absolute value seen so far in the max-index routine. In the viewport-resize method and in `ApplyWWWL`, the result of `GetSceneImage()` is called `scene`, while `ScaleImageBy` calls the same kind of object `sceneImg`. The clone method also uses `scene` for the new whole scene, so the same word means two different things within the class.

I am choosing renames and removing redundant casts, nothing more. The code itself suggests bigger changes: computing the rotation angle in radians once in `ToRotatePosition` instead of four times, using `using` around the `FileStream`, or guarding against the zero-width ratio that the comment warns about. Each of those changes behaviour or resource handling, and each deserves its own review. Here I want a change that a reviewer can confirm is semantically neutral just by reading it.

Every rename is local except one. The only one visible outside the class is the `ScaleImageBy` parameter. Positional callers are unaffected, but any caller that passes it by name as `vecor:` would stop compiling, so I need to search the project for that. The local renames carry no such risk. I still need to make sure `rgbData`, `sceneImg`, `rotationFactor` and `maxMagnitude` do not collide with existing fields or locals in their methods. Keeping every occurrence consistent matters in the loop, where the three channel writes and the return value all have to follow the new name.

The edge cases stay exactly as they are. An empty array still throws at `First()` in the max-index routine, ties still keep the earlier index, and passing false for rotation still leaves the point unchanged. The resize ratio still divides by the old width. The comments describing these behaviours stay accurate after the change, and nothing else needs to change alongside it.

Since the goal is no change in behaviour, tests should pin down current results. For a 2x2 BGRA capture, source row 0 should land at byte offset 6 of the output, and the bytes within each pixel should be reversed. `ToRotatePosition` with rotation on at 90 degrees should map (1, 0) to (0, -1), and with rotation off it should return the input unchanged. The max-index routine should return 1 for (0.2, -0.9, 0.3). After `ApplyWWWL`, `WindowWidth` and `WindowLevel` should equal the arguments that were passed in.